The program loads its tab and flag images from an Img folder beside the running executable, which under dotnet test is the test host's startup directory. Right now each test that builds the main window has to remember to put those images there before it starts. A test that forgets, or a new test written without knowing the rule, can fail in confusing ways. The images should already be in place before any test in the assembly runs.

Today MainProgramTests exposes an internal static PutProgramImages. It copies the Img folder from beside the program's assembly to Application.StartupPath, but only when that folder does not exist yet. Program start calls it before the STA thread, and at least three other test classes call it in their setup just before they create the main window or ApplicationForm. That is a convention each test class has to follow. It is easy to miss, and a forgotten call probably only shows up when that test happens to run first. I could move the call into a shared fixture or a base class, but xUnit class fixtures are per class and would still need every class to opt in. A custom test framework, registered through the assembly-level TestFramework attribute, has its constructor run once when the assembly's tests are set up. So the copy happens exactly once, for every test, with no opt-in.

I will subclass Xunit.Sdk.XunitTestFramework as ProgramImages and do the copy in its constructor, reusing MainProgramTests.CopyFolder. The name and assembly string in the attribute must match the namespace and assembly, or xUnit will not find the class. Then I remove PutProgramImages and its calls from the other setups. The constructor keeps the existence check, so an Img folder that is already there from an earlier run is left alone. Tests should still find the images when run singly or in any order.